The leg button in the prototype scene handles presses loosely. A press that starts on the leg and slides off leaves it stuck in its pressed tint. A press that starts elsewhere and ends on the leg still kicks the actor. The leg should only react to a press that both begins and ends on it, and its colour should return to normal whenever a press ends.

Right now ButtonSprite probably treats any release over the leg ("noga") as a click, whether or not the press started there. It probably also restores its colour only on a release over itself, so a drag that leaves the sprite never resets the pressColor tint. Other tests in the same group want the same rule for the menu's play button: a release of a press that began somewhere else is not a click. So the fix most likely belongs in the shared press tracking and not in the leg alone. I still need to check how ButtonSprite and the other button classes record where a press began.

The test sets pressColor to 0.5 so that a missing reset shows up. A drag from 250 -460 to 400 -300 must leave the sprite at Color.white. A drag from 150 -460 that ends at 250 -460 must leave the actor's velocity.x at 0. The existing "click noga" check then confirms that a normal tap still kicks.